When a farm is deactivated, its crop grid hides each crop by sinking it. When the same grid is shown again for the next job, such as sowing after cultivating, the crops stay sunk and cannot be seen. Crops should be visible again whenever their grid is shown.

Today the crop component's OnDisable hides the crop by sinking its first child 2 units, because it needs the collider to stay. Nothing raises the child again, so each hide and show cycle leaves the crop lower than before. The natural fix is an OnEnable that raises the first child by the same 2 units, guarded by childCount > 0. That keeps the hiding scheme and just undoes it. OnEnable also runs on the very first activation, so I still need to check how the crop's starting height fits with that.

The spray reset needs a fix too. It currently hides finishAt83 rather than the spray grid, so it should hide finish4x5 and gather colliders including inactive ones. In the test, I record the crop's local y before DeactivateFarm. After ActivateFarm for sow, I assert that y is the same.